The reject reasons and tile-slope names are inconsistent across the codebase. Some read wrongly, such as a bounds failure named as if the rect were in bounds, and similar failures carry different names in different places. Callers and tests should see one clear, uniform vocabulary, so trail-head placement needs to report its faults under the agreed names.

Right now `Fault` rejects any facing whose byte value is above 3 with `RejectReason.BadInput`. Per the comment, that check runs before the slope and road checks, so the diagonals 4 to 7 are refused up front. It then walks every tile of the w×h footprint and returns `Sloped` on the first one whose `Slopes.Of` is not `Slope.Flat`. Otherwise it returns `NoRoad` unless `HasRoad` passes. The project is moving to one naming scheme: bad input becomes `RejectReason.Invalid`, and the slope value type is `TileSlope`, so `Slopes.Of` probably returns that now. `Terraform`, `Bridges` and `Borders` move the same way. I rename rather than keep an alias for `BadInput`, because two names for one failure is exactly what this cleanup removes.

The order of checks and the logic stay as they are. Only the names change. Tests should pin that facing 4 yields `Invalid` even over sloped ground, that a footprint containing one non-flat tile yields `Sloped`, and that flat ground without a road yields `NoRoad`. Any test or caller that still names `BadInput` or `Slope.Flat` needs a look.